When a FlowTagLayout is sized to wrap its content and its tags spill onto several lines, the layout reports the wrong size. Tags get clipped or leave odd gaps. The measured width should be that of the widest line. The measured height should be the sum of each line's tallest tag, margins included.

In the measure loop, a tag that does not fit on the current line (lineWidth + w > width) starts a new line. At that point the code sets childWidth to Math.Max(lineWidth, w). That compares the finished line against the tag that wraps, so a wide earlier line is forgotten whenever a later line wraps. It also adds h, the wrapping tag's height, to childHeight instead of lineHeight, the height of the line being closed. So a tall tag on an earlier line is lost, and the new tag's height is counted early. The fix is to keep a running maximum with Math.Max(childWidth, lineWidth) and to add lineHeight on each wrap. lineWidth and lineHeight are then reset to the new tag, as they already are. The code after the loop, which accounts for the last line, probably still needs a check that it uses the same running values.

The test should pin down both mistakes. It needs a tall tag that is not the first tag to wrap, and a widest line that comes before a narrower one. Tags of 40/50/50/60/20 wide, with one 30-high tag, measured against a width of 100, give lines of 90, 50 and 80. The result should be 90 wide and 50 high.